The other-team list test only covers a single team. Add a second team whose target is the secret field's second area, and check that its row shows that area's level limit. That way the limit text gets checked for real target data and not only the default case.

Right now the test in SocialScreenTests clicks the other-team tab and answers CS_TEAM_LIST with one team built by SocialTests.Team(3, 1, 41). It waits for the grid under OtherTeam/TeamList/Grid to reach two children, which is probably a header or template row plus one team. It then checks the name text "p41" on row 1 and applies to team 3. Nothing checks text__limit. So a row could show the wrong level limit and the test would still pass.

I'll add a second team, SocialTests.Team(4, 2, 42), to the same response and raise the expected child count to three. I'll read text__limit on grid child 2 and expect "> Lv.10". I infer that target 2 maps to the secret field's second area with a level-10 limit, but I still need to check that against the config data. The existing assertions on row 1 and the apply call to team 3 stay the same.